On a PC whose regional settings use a comma as the decimal separator, for example German, the extruder/head panel sends numbers the printer firmware cannot read. A fudge factor of 1.05 goes out as "M221 S1,05". Head offsets, nozzle diameter and layer height go out the same way. The temperature, humidity and laser readings that come back from the printer use a point, and on such machines they are misparsed or throw. Every value sent to or parsed from the printer should use a point as the decimal separator, whatever the Windows locale is.

Right now the head panel builds its G-code and M-code strings by calling plain ToString() on decimal NumericUpDown values. It also builds them from the layer-height values ZlayerHeightInMillimeters and ZLayerHeight and from the tempXOffset/tempYOffset move values. Plain ToString() formats with the thread's current culture. The reply handler reads temperature, chamber temperature, humidity and laser readings with Convert.ToSingle and Convert.ToDouble, and those also use the current culture. Under de-DE the output gets a comma, and the input parsing treats "195.5" either as a grouping mistake or as a failure. The firmware speaks a fixed point-decimal protocol, so the wire format must not depend on the locale.

The fix is to pass CultureInfo.InvariantCulture at every boundary where a number that can be fractional crosses to or from the printer. Setting the thread or application culture globally to invariant would also work. It would change how every label and dialog shows numbers to the user, though, and that is not what's wanted. The settings serializer elsewhere in the project already calls ToString(System.Globalization.CultureInfo.InvariantCulture), so a per-call invariant culture matches an existing pattern. I'll add a using for System.Globalization and shorten that existing call too.

I'll leave the integer-only values alone: extruder address, retract and prime rates, steps, preambles, and the O slot. Integers never carry a decimal separator, and skipping them keeps the change focused. The fractional ones are the ones to fix: the fudge factor, pulses per nanoliter, nozzle diameter, the X/Y/Z offsets in M6, the Z layer height in M221 (both the file-writing path and the live send), and the G1 jog to the temp offsets. The labels built for display, such as labelLaserCurrent and labelLaserVoltage, can stay culture-sensitive. They are for the user to read.

This needs the same treatment in every file that sends these commands. The other panel's NudFudgeFactor_ValueChanged sends M221 with the fudge factor and pulses per nanoliter. The PelvaTro numericUpDown1_ValueChanged sends M221 with the fudge factor, and its file probably needs a using for System.Globalization; I still need to check that. The probe code sends G38 with the max-move value. The pick-and-place setup divides the home speed by 2M and 4M, which can give fractions like 2.5, so those need the invariant culture as well. Values like NUDTouchFeedRate that stay whole can stay as they are if their controls have no decimal places, but that still needs a look.

Parsing has an edge case. The reply tokens come from the firmware, so they always use a point. With the invariant culture, "195.5" parses to 195.5 on any machine. Before, de-DE would read the point as a group separator and give 1955, or throw. Nothing else in the parse changes, including the divide-by-ten for the high-power laser tokens.

A test should switch the current thread culture to de-DE and set NUDFudgeFactor to 1.05. It should then feed a reply such as ">RT:T15 195.5 40 25 50" through ProcessZalnotraMessage and restore the culture in a finally block. Then it should assert two things: the command sent starts with "M221 S1.05 P", and ActualTemperature equals 195.5f. Before the test switches cultures, it should set the value once and drain the sent queue, so that only the command produced under the German culture is checked.